Several public method names in the SmartFox response handling are misspelled: ExcuteCMD, SendCharngingCard, and GameManager's EventPlayerBuller. Callers have to use these misspellings, which makes the code harder to read and search. The methods should have correctly spelled names, and nothing else should change.

SFSResponse exposes ExcuteCMD, which switches on the server command string and forwards it to GameManager handlers such as EventPlayerBuller. It also exposes SendCharngingCard, which packs the card type, serial and number into an SFSObject. Each of these names is a typo. I want a rename only. The "PlayerBuller" case label is the command string the server sends, so it must stay exactly as it is, even though the handler it calls becomes EventPlayerBullet. The same goes for the event and parameter keys. Renaming any of those would break the protocol.

These are public methods, so every caller has to change together with them. GameManager's OnExtensionResponse calls ExecuteCMD, and the Purchase panel calls SendChargingCard. Its header comment mentions that call too. I am also fixing nearby misspellings in GameManager, namely Scenes.LoadSeneceLogin/Home, OnObjectMesssage and OnReconnectionResum. The Scenes rename has to land in that class as well. I still need to look through the project for any other callers. The real test is that everything compiles and the same commands dispatch the same way.